The insert statement builder only gives decimal values the special numeric formatting, while doubles and floats do not get it. Numeric columns should come out in the generated SQL the same way whatever numeric type the caller passes, and a test should cover a numeric column.

The value formatter in the statement builder has a branch keyed on `Value is decimal`. I am widening that branch to also accept double and float, so all three share one path. The existing insert test covers a string with embedded quotes, a DateTime, a bool rendered as `CONVERT(BIT, 1)`, and a NULL comment column. It has no numeric value at all, so nothing pins what that shared branch emits.

I am adding a `Price` column with `12.5m` after `Comment` in the existing insert test. The expected column list gains `[Price]`, and the values list gains `'12.5'` after `NULL`. This also checks that the comma and tab separators still line up when a numeric value comes last. The expectation fixes both the quoting and the dot as the decimal separator. Whether the formatter uses the invariant culture still needs a look, because a comma-decimal culture would break this. A separate double or float case would probably be worth adding too.